A Delivery currently knows only the IDs of its source and destination locations. It has no concrete source or destination address and no list of the items being delivered. Clients therefore cannot receive or send a complete delivery in one object; they must fetch addresses and items separately and stitch them together. I want a Delivery to carry its source address, destination address and delivery items, both over the data contract and when a delivery is cloned. Orders and locations are getting matching address and item data at the same time.

Today Delivery holds plain scalar state: its ID, name, the nullable SourceLocationID and DestinationLocationID, completion and confirmation stamps, and a comment. The copy constructor copies exactly those fields, and Clone probably builds on it. Each public property raises OnPropertyChanged and is marked [DataMember], so anything a client should see must be a [DataMember] property. The new Address business object will describe an address, and DeliveryItem will describe an item. I add SourceAddress and DestinationAddress as Address properties, and DeliveryItems as an ObservableCollection<DeliveryItem> that starts as an empty collection.

I choose ObservableCollection rather than List to match what Order gets for OrderItems, since bound views can then react to items being added or removed. Category moves the other way, to List, but its collections are trees, not editable line items. I mark the new members as [DataMember] rather than hiding them with [IgnoreDataMember] and [XmlIgnore], which is how Category's children used to be handled, because the whole point is to send them over the wire. In the copy constructor I assign both addresses and wrap the source's items in a new ObservableCollection. That way, adding or removing items on a clone does not change the original's list, although the item objects themselves are shared.

These members are related objects, not columns of the Delivery table. The doc comment states that columns are read in the order of Columns, so the new properties should stay out of Delivery's Columns list. I still need to confirm that the Columns list and the code that fills Delivery from a reader are unaffected. Whoever loads deliveries probably has to populate the addresses and items separately. Tests should pin down four things:
- A clone carries the same addresses and equal items.
- A clone's DeliveryItems is a distinct collection instance.
- A DataContract round trip preserves all three members.
- Each setter raises its property-changed event with the matching name.